A timed volume fade fails when the start and end volumes are equal or differ by less than half a volume step. Such a fade should still send at least one command and finish normally, not break on a zero step count.

When DurationSeconds is set and positive and output.Volume.Step is above zero, the code computes steps as the rounded value of |valueStop − valueStart| / Step and then divides 1000 * DurationSeconds.Value by steps to get the delay. If the start and stop values are the same, or the gap is under half a step, steps rounds to 0 and that integer division fails with a division-by-zero error. A fade from 30 to 30, or one smaller than half a step, is therefore enough to break the automation.

I clamp steps to a minimum of 1 with Math.Max. That is less intrusive than adding a separate branch to skip the fade, and a single command landing on the target value is a sensible result. With one step the delay equals the whole duration, and I still need to check how the following 500 ms minimum-spacing logic and the send loop treat that case. Tests should cover a zero difference and a sub-half-step difference, and check that exactly one command goes out without an exception.